The OData key for RndvRScMe method results does not include the reanalysis field. Two rows that match on every other key field but differ only in reanalysis clash or collapse into one. Each reanalysis of a method result needs to be addressable as its own entity.

RndvRScMe_ModelBuilder registers the entity key in RegisterEntityKeys. It calls typeConfig.HasKey once per field, and the doc comment says these calls build up one composite key of seven fields. Among them are PANODE, ME and MENODE. REANALYSIS is not part of that key. So a method result that has been reanalysed carries the same key as the original, and OData lookups or entity tracking cannot tell the two apart.

The smallest fix is one more HasKey call for REANALYSIS, placed after MENODE, with the comment changed to say eight fields. I keep the existing per-property HasKey pattern and do not rewrite it as a single anonymous-type key, so the style stays consistent. Adding a key part changes key-based URLs, so any client or routing that builds keys for this entity set probably needs a look. A test should check that the built model's key for RndvRScMe includes REANALYSIS and has eight properties.